Several FlappyFish tests pin the obstacle gap in the same way. Each one builds a FixedRandom, hands it to game.mainGame.random and sets its height, three lines repeated test after test. One test also spells out Microsoft.Xna.Framework.FrameworkDispatcher in full. I want pinning the gap to be a single readable call shared by all the tests, so each test shows what it is setting up and not the plumbing.

Right now each of these tests creates a FixedRandom, assigns it to game.mainGame.random and sets random.height (75 in the death test, 60 in the others) before tapping the play button. The order is consistent: the height is always set after the assignment. I'll put this in a static helper in the shared test-support class, next to startGame and onScreen. It takes the game and the height, installs the random and returns it, so the tests that read random later can keep a local and the sound test can ignore the return value. A helper beats a setter on FixedRandom or a constructor argument because the repeated part is the installation into mainGame, not only the number. The comment about the gap from 35 to 115 stays at the death test, since it explains why 75 was chosen.

The full FrameworkDispatcher qualification can be shortened to the plain name. That probably needs a using for Microsoft.Xna.Framework in this file, so I still need to check the imports. The behaviour under test doesn't change, so the existing assertions on isDeath, score and playing sounds should pass as before. There are no new tests, only the same results.